The map area screen and many other screens build their localized strings from the screen-text ID enum through a bare `Screen_text.ENUM_ID` name. That short name no longer reliably means the constants enum. It can clash with a same-named type, which breaks the build or resolves to the wrong thing. I want every lookup on this screen to point clearly at the constants enum. That covers the floor count, the "ends in X days" and "X:MM" countdowns, and the drop-rate countdown. The text shown to players must stay exactly the same. Other screens need the same treatment so the project compiles cleanly.

This screen calls `TextLocalize.CreateText` with bare `Screen_text.ENUM_ID` values in several places. The floor label uses `MAP_AREA_A_07` with the maximum `Floor` across the route layers. The limited-time countdown uses `MAP_AREA_A_14` when `Days > 0` and `MAP_AREA_A_16` when the hours are between 1 and 23, formatted as hours plus two-digit minutes. The drop-rate countdown uses `MAP_AREA_A_15` for days and `BATTLE_C` for the hours case. Each of these needs the name `Screen_text` to resolve to the enum holder inside `CONSTPARAM`.

The problem is probably a name collision. Elsewhere the code already uses a data type and a constants holder with the same short name. `Dialogcommon` is both the record type returned from `DATAPOOL.ROOT.Dialogcommon` and the owner of `ENUM_ID` under `CONSTPARAM`. If `Screen_text` ends up in the same position, a bare reference becomes ambiguous or binds to the wrong type. I still need to check exactly what the unqualified name resolves to today.

I'll write out `CONSTPARAM.Screen_text.ENUM_ID` at each call site. A per-file using-alias would be less typing, but it hides the ambiguity and has to be repeated in every file. Writing the full name also matches call sites that already reach the enum through its container. I'll keep the style consistent by using `CONSTPARAM.` rather than `Codex.CONSTPARAM.`, since all of this code sits inside `namespace Codex`. Spritesheet and Dialogcommon enum references get the same qualification wherever they appear. That touches the friend screens, the login bonus, gacha text, player skill and others, so I'll search the whole project for the bare forms.

Behaviour should not change at all: the enum members and their arguments stay the same. I won't touch the existing branch logic while making this rename. That includes the `BATTLE_C` ID in the hours branch and what happens when `Days` is zero and `Hours` is zero. The main check is that the project compiles with no ambiguity errors. After that, a test should pin the rendered strings to what they were before. It should cover the floor count text, a days-remaining case and an hours:minutes case for both countdowns.